When deleting orphaned images from the usage view, the selected images are each locked and then released immediately, before the confirmation dialog appears. So nothing is actually held while the user decides or while the deletion runs, and another editor or process could grab one of those images in the meantime. The lock step is effectively a no-op apart from failing early if something is already locked. The selected images should stay locked from selection through the confirmation prompt and the actual deletion, and be released afterwards whether the user confirms, cancels, or an error occurs.

Right now the delete handler walks `imagesGridView.GetSelectedRows()`, casts each row to `OrphanedImageAssetModel`, and calls `MainHost.Instance.Project.LockManager.Lock(model.Image)` inside a `using` block with an empty body. The lock is therefore disposed in the same iteration it is taken. The comment even says so: each image is locked and released right away, before the confirmation. The only effect is that `Lock` can probably throw or complain if someone else already holds the image. By the time `MessageBoxShow` returns Yes and `doDeleteSelectedItems` runs, none of the images are protected.

The fix is to keep every acquired lock alive across the whole confirm-and-delete sequence. I'll collect the disposables into a `List<IDisposable>`, acquire them all in the loop, then show the Yes/No dialog and call `doDeleteSelectedItems` inside a `try`, disposing every lock in a `finally`. I considered nesting `using` blocks, but the number of selected rows is dynamic, so a list with an explicit `finally` is the straightforward shape. A composite disposable helper would also work. The sibling images view is getting the same list-plus-finally treatment, so matching that keeps the two consistent. `PerformUpdateUI` stays after the `finally`, so it runs once the locks are released. The singular/plural message and button text logic based on `SelectedRowsCount`, and the default-to-No behaviour, move inside the `try` unchanged.

Edge cases: if `Lock` throws partway through the loop, the locks already added must still be released. They will be, because the loop sits inside the `try`. The `finally` disposes in insertion order, which is fine unless the lock manager cares about release order. That is worth a quick look. Cancelling the dialog must also release everything, and the `finally` covers that. If `doDeleteSelectedItems` throws, locks are still freed, but the exception then propagates past `PerformUpdateUI`, the same as before. I should check that `doDeleteSelectedItems` doesn't itself try to lock the same images in a way that conflicts with locks already held by this caller. If the lock manager isn't reentrant, that would deadlock or throw.

A test should pin down four things. The lock manager reports each selected image as locked while the confirmation is showing. All locks are released after both Yes and No. A failure while acquiring the second lock still releases the first.